When I pick an HD device in the main window and then open the Messages window, it doesn't open on that device. Polls and sends can then go to the wrong receiver. Messages should open already showing the device chosen in the main toolbar.

Today the Messages menu handler builds the window, wires SendPacketEvent and ConfigPortEvent, and calls ShowChild(messages) with no device, so the window falls back to its own default. I can't pass SelectedDeviceIndex straight through. Messages only lists the HD devices, meaning configs whose devConfigs->brandInd is 0, so an index into the full Configs list would point at the wrong entry once a non-HD device sits before the chosen one. Instead I walk Configs, skip any entry with a nonzero brandInd, and count HD devices until I reach SelectedDeviceIndex. If the chosen device isn't HD, the index stays 0, which is the first HD device. Reading brandInd through the pointer needs an unsafe context, so the class is marked unsafe.

The ShowChild overload that takes an index probably needs a look, so I can confirm it sets the Messages DeviceIndex. A test should use three devices where the middle one is non-HD, select the third, and check two things: Messages shows that device's name, and a poll reaches that device and not the first.